In the structure preview, the beam-detail and ceiling-border commands draw their highlighted boxes and outlines with the fill and edge colours swapped: faces seem to get the line colour and edges the translucent fill colour. Each preview should paint faces with the fill colour and edges with the line colour the command asked for, so highlighted members read clearly against the veil and match the colours used elsewhere in the workbench.

`StructurePreview` takes boxes as `(XYZ[] Corners, ColorWithTransparency Edge, ColorWithTransparency Fill)`, and `ShowBoxes`, `_boxes` and `Build` all use that shape. C# tuple element names only label positions, and values convert by position whatever the names. So if a caller puts its fill colour second, `Build` reads it as `Edge`. `CeilingBorderCommand` makes a translucent `fill` value before filling its geometry list, and `BeamDetailCommand.Box` builds the tuples for the beam preview. The symptom suggests both probably supply the fill colour in second place, even though their declared types name it `Line`. I still need to check both bodies to be sure.

I could swap the arguments at each call site, but that would leave the preview's own order the odd one out. I would rather make the preview's order (Corners, Fill, Edge) and rename the callers' declared types to (…, Fill, Line) so they line up by position. I have to change `_boxes`, `ShowBoxes` and `Build` together, or the names will drift apart again inside the file. I also need to look for any other caller of `ShowBoxes` that builds tuples in the old edge-first order, because a mismatch there compiles quietly and just swaps colours. Where a tuple literal uses element names that disagree with the target, the compiler only warns. A test should pass a box with distinct fill and edge colours and check that the triangle buffers carry the fill colour and the line buffers carry the edge colour.